GameManager indexes its power-up kit stats (power, battery, alchemy) with bare numbers such as 0, 1, 2 and 3. A reader cannot tell which stat is meant without tracing the order. Some local names are vague too, for example a boolean called `use` that really means "this mission consumes battery". I want these spots to say what they mean so later edits to the power-up list or the battery logic don't quietly break. Gameplay must stay exactly the same. This is a readability and maintainability cleanup only.

In this part of GameManager, StatusValue picks a character bonus by checking `i == 0` for power and `i == 1` for battery, and anything else is alchemy. The power-up kit refresh loop runs `i < 3`. BatteryInit calls `StatusValue(1)`. UpdateBattery stores `getMission().battery` in a local named `use`. All of these depend on the reader knowing that power, battery and alchemy are slots 0, 1 and 2. They already cast `i` to `Consts.PowerUpType` when loading the kit rank, so the enum is the real source of truth. The literals just repeat its order by hand.

The fix is to write each index as `(int)Consts.PowerUpType.POWER`, `BATTERY` or `ALCHEMY`, and to bound the loop with `(int)Consts.PowerUpType.MAX`. That MAX member probably has to be added if it isn't there yet. I'll rename `use` to `usesBattery`. The same pattern shows up in the other GameManager partials: dig power, alchemy drops, the PlayClock battery check, the statusLVs allocation, and the button, num and cutline counts. So I'll fix those at the same time to keep the partial class consistent.

The main risk is a value drift. MAX must equal 3, or statusLVs and the `shops[i * 5 + lv]` indexing would move. I also keep the nested ternary in StatusValue instead of switching to an array lookup, because its fallthrough to alchemy for any other index is current behaviour I don't want to touch. A test should check that StatusValue returns the same values for indices 0, 1 and 2 before and after. It should also check that batteryMax still doubles when the Makingdo onetime is in use, and that the kit refresh still covers exactly three rows. A compile-time or startup assert that `PowerUpType.MAX == 3` would pin down the array sizes.